The two-argument constructors of FieldTypeString and FieldTypeStringCustom name their string value parameter i_intFieldValue, as if it held an integer. Anyone reading the signatures or using IntelliSense is misled. Rename the parameter so it matches the string type, with no change in behaviour.

Today the FieldTypeString(string, string) constructor takes its value as i_intFieldValue. It assigns that to xmFieldValue, sets xmAssigned to true, sets Length to 5000, and sets oledbType to SqlDbType.VarChar. FieldTypeStringCustom has a matching overload with the same misleading name, which it just passes to the base constructor. The int prefix looks like it was copied from a numeric field type and never corrected. The same mistake sits in FieldTypeBool, whose bool value parameter is also called i_intFieldValue, so I am fixing that one at the same time.

I rename the parameter to i_strFieldValue in both string constructors and change every use inside their bodies. The body of FieldTypeString and the forwarding call in FieldTypeStringCustom must both use the new name, or the code will not compile. The signatures and the logic stay exactly as they are. The only thing that could break is a caller passing the argument by name (i_intFieldValue:), so I still need to search the solution for that. A test only needs to confirm that both constructors still store the value and mark the field as assigned.